The movement and animation checks in NetController read awkwardly. There is a "(0f - Time.deltaTime)" negation and a doubly negated "!(timer < StartTime)" condition. Both make the start-time logic harder to follow. They should read plainly, and the net's timing and direction must stay exactly the same.

In Update, once timer reaches StartTime and Die.SharkStatus holds, the net translates left by (0f - Time.deltaTime) * speed. In Animations it plays "NetRotate" when !(timer < StartTime) and not landing. Both are correct but obscure. The subtraction from zero is just a unary minus. The negated less-than, for ordinary float values, is the same as timer >= StartTime, which is the form Update already uses. Writing both checks the same way makes it obvious that movement and rotation begin at the same threshold.

The one edge case is NaN. The negated form would be true for a NaN timer and the rewritten one false. The timer probably never holds NaN, but that assumption is worth a quick look. I'm applying the same cleanup across Octapus, SharkMovement and the other scripts, so the style is consistent. A check should confirm that the net still starts moving and rotating exactly at StartTime and not a frame earlier.